The cross-promotion icon loading code is harder to read than it should be. Each branch declares a local Sprite with the same name as a controller field and then has to write `this.` to reach the field. One icon position is also written as an odd arithmetic expression. Readers can easily mix up which `sprite1`, `sprite2` or `sprite3` is meant. The code should read plainly, and how icons load, show and are positioned must not change.

In the loader, for each URL present (when `urls.Length` is greater than 0, 1 or 2), the code stores the trimmed URL in `iconUrl1`, `iconUrl2` or `iconUrl3`. It then loads "icon_1", "icon_2" or "icon_3" from the bundle into a local `Sprite` named `sprite1`, `sprite2` or `sprite3`. That name is the same as a field, so it has to write `this.spriteN.GetComponent<SpriteRenderer>().sprite` to assign it, and then it activates the matching icon. The field is probably a GameObject or component holding the renderer. The local exists only to be handed straight over, and its shadowing name is the confusing part.

I'll drop the locals and assign the result of `bundle.Load(..., typeof(Sprite)) as Sprite` directly to the renderer's sprite. Once nothing shadows it, the bare `spriteN` names the field again. Renaming the locals instead would keep a pointless temporary. The `as Sprite` cast stays, so a missing or wrong-typed asset still gives null, as it does now. In the two-icon layout, `p1.x = -1 * 13` becomes `-13`, which is the same value.

This is purely a readability change, so there is no new behaviour to test. A check would be that with one, two or three URLs the matching icons still show the bundle sprites, and that with two icons the x positions are -13 and 13. The same tidying fits the `Settings` sound flag, whose int-to-bool reads and writes have similar needless temporaries.